The helper methods on PatientContent (CloneMe, CompareTo, ToRalriLorNode and ToString) keep their working values in locals with opaque names like _x_r_0 through _x_r_3. The names say nothing about what each variable holds, so anyone reading or debugging these methods has to trace each one back to where it is created. The sibling content classes have the same problem. I want these locals renamed so their purpose is plain, with the same naming across the related classes. Behaviour must not change: same clones, same comparison order, same node fields, same text output.

Each of the four methods builds or accumulates one value in a local with an unclear name. CloneMe creates a new PatientContent, passes it to CloneTo and returns it. CompareTo starts from base.CompareTo(other) and, while the result is still zero, falls through to Status, then Age, then Gender, then LastTriageActivityDate, then Triage. ToRalriLorNode fills a RalriLorNodePatient with PK, the node type "Patient", the first and last name joined by a space, and IdentityCode. ToString appends comma-led JSON-style fragments to a StringBuilder seeded with base.ToString(). The logic is readable, but the names _x_r_0, _x_r_1, _x_r_2 and _x_r_3 make every line harder to scan.

The fix is a rename and nothing more. I'll use result for the clone and for the comparison accumulator, since both are the value the method returns. I'll use node for the RalriLorNodePatient and sb for the StringBuilder, which is the usual short name for a builder. I'm not restructuring anything. CompareTo could be rewritten as a chain of early returns, and the ToString branches could be folded into a helper. Either change would make this edit much harder to check, because it should be verifiable by eye as a pure rename.

PatientContent has comments noting that other is dereferenced without a null check, that a null Age prints nothing after the colon, and that dates are compared as stored text. Those are real issues, but fixing any of them changes observable output or ordering. They belong in separate, tested changes, not mixed into a rename. The comments stay where they are so they remain attached to the code they describe.

The same pattern appears in the related classes, so I'm renaming them in the same pass so the names match. PersonContent has the same CloneMe, CompareTo and ToString shape, and will get result and sb to match PatientContent. The class with Action, Entity and Parent has a ToString building its own StringBuilder, which becomes sb as well. Each numbered local is scoped to a single method, so every rename stays inside one method body. The local names themselves do not compile into the output, and nothing outside the method body depends on them.

Before making the edit I need to check that result, node and sb do not clash with a field, property or other local already visible in these methods. A local that shadows a member would still compile, but it would confuse readers and could silently change which value an unqualified name refers to. ToRalriLorNode already qualifies its reads with this, so that one is probably fine. CompareTo reads Status, Age, Gender and the other fields unqualified, so a member named result there would be a problem, and it is worth a quick search.

Existing tests should pass without modification. If coverage is thin, the following would pin the behaviour down:
- CompareTo ordering, including a missing Age sorting before a present one and two missing ages falling through to Gender.
- The exact ToString text for a populated object, and for one with null Status, Gender and LastTriageActivityDate.
- The field values on the node from ToRalriLorNode.
- CloneMe returning a distinct instance that compares equal to the original.